Exporting data to CSV from storage explorer reports breaks rows when a value contains a comma. A number formatted with a group separator, such as a read throughput of 3,000.00, gets split across two columns, so the file no longer lines up with its header. Values with commas or quotes should stay one field when the file is opened in a CSV reader.

The CSV writer in the database utilities turns each raw value into strValue and writes it out unchanged, then writes the separator if more columns follow. A value formatted with a thousands separator therefore puts an extra comma into the row. Any CSV reader then sees one column too many. The existing export test picks the third field, combined read/write IO/s, and checks that the row ends in ",330.00". That value has no group separator, so the bug never shows. I will quote a value that contains a comma or a double quote, doubling any embedded quotes as ordinary CSV quoting does. I will not change number formatting to drop group separators, because the displayed form is probably wanted and other text values could hold commas too. Quoting only when needed keeps the other fields byte-for-byte as they were.

The test should move to a field large enough to carry a separator. I will switch ChooseFieldsAndFile to the fourth field, read throughput, and check the header against DATAXPORT_READ_THRGHPUT. The last row should split, ignoring commas inside quotes, into exactly two fields. The second field, with its quotes trimmed and parsed with NumberStyles.Number, should equal 3000.00. The line count check stays at 4.